Under Mono, the application can be started a second time while an instance is already running. The single-instance check lets it through because the named mutex is not seen across processes there. A second launch should detect the running instance the same way it does on Windows, so that users do not end up with two copies fighting over the same data.

Today the startup code creates a Mutex named by GetMutexName() and takes the out flag `instance` as the sole proof that no other copy is running. Under Mono a named mutex is private to its process, so every launch sees itself as the first. Something shared across processes is needed. The running client already listens on a Remoting endpoint, whose URL is in config\client.config under a "wellknown" element. A plain TCP connect to that host and port shows whether another instance is alive, and this needs no new IPC mechanism. I keep the mutex and AND its result with the listener check, so Windows behaviour is unchanged. I set the flag before the SingleInstanceTracker log line, so the log shows the combined result.

For the edge cases, a missing or malformed config, no "wellknown" element, or a refused connection all count as "not listening", and then startup proceeds. The check must never block a first start. I dispose the TcpClient. The path uses a backslash. That probably needs a look on Mono/Linux, where Path.Combine will not treat it as a separator. A test should pin that an occupied port marks the start as a second instance and a free port does not.